Loading an ".xls" path whose content is not actually a binary compound file (for example, a CSV saved with an .xls extension) has no test fixing how it fails. Callers need a predictable IOException for "storage can't be opened" rather than some arbitrary exception, and a regression test should guard that.

BelbeNix.Load takes a path and, for .xls, probably tries to open it as a compound file. The existing tests in this class exercise loading valid sheets and checking cells such as s[1, 1] and GetCell returning null. None cover a file that merely carries the .xls extension but holds plain text. That is a common real-world mistake, and the contract I want is that it surfaces as an IOException. I still need to look at the load path to confirm the compound-file parser really throws IOException here rather than a format or index exception, and adjust it if not.

The test writes a small CSV body to a uniquely named temp file with an .xls extension, asserts Load throws IOException, and deletes the file in a finally block so a failure doesn't leave clutter. Assert.Throws requires the exact type, so a subclass would fail it; that is intentional strictness.